Starting a chapter from the chapter popup misbehaves. When the chapter check passes, the download-complete handler ends up subscribed twice and a second load is kicked off. The downloaded-chapter check always compares against "0", so it only matches when the scenario count is 0. The cleanup of the old route folder never runs. The popup should start the chapter once, recognise which chapters are really downloaded, and clear the stale character_route folder when it should.

Inside the chapter popup's start path, a true `checkChapterDownload()` adds `OnAdditionalResourceLoadEnd` to `AdditionalResourceLoader.Instance.LoadEnd` a second time. The handler only unsubscribes once per call, so it fires twice. Before adding, I'll remove it from `LoadEnd`. Removing a delegate that isn't present is harmless, so the handler is attached exactly once either way. The second `Load(m_GameData.route_id, false)` can stay, because a load of a route already loading is ignored. The same pattern is in the collection popup and the home page, and they need the same fix.

`checkChapterDownload` reads `box2["scenarios"]` and computes `start = count.LastIndexOf(',')`, but then ignores it and hardcodes `now_count = "0"`. I'll take `count.Substring(start + 1)` and trim '[' and ']', so "[1,2]" gives "2". When there is no comma, `start` is -1 and the substring is the whole string, so "[1]" gives "1". Trimming both brackets covers both cases.

The folder cleanup requires both `File.Exists` and `Directory.Exists` on "/route/", which can't both be true for one path. It also checks a different folder from the one it deletes, "/character_route/". I'll make it check `Directory.Exists` on "/character_route/" only, matching what `Directory.Delete` removes.

Tests should assert that after the tap, `LoadEnd.GetInvocationList()` has a single entry. They should also check that the chapter scenario file exists once things settle.